Rolling log files get odd names because the ".log" suffix is read as part of the date format instead of literal text. The log level choices use Chinese identifiers, which are awkward to type and read. Files should end in ".log", and levels need English names.

The rolling appender builds its file name from DatePattern "yyyyMMdd-HH" + ".log". That pattern goes through .NET date formatting, so the characters of ".log" are treated as format text, not as a suffix. In particular, 'g' is a format specifier (the era), so the file extension probably comes out mangled. Wrapping the suffix in single quotes, "'.log'", makes the formatter emit it literally. This keeps StaticLogFileName = false and the hourly rollover unchanged. Only the suffix becomes correct.

I am also renaming the AppenderType members 信息, 调试, 警告, 致命错误 and 一般错误 to Info, Debug, Warn, Fatal and Error. Each still maps to the same Threshold level, and I am updating the comment that names the Info case. The enum declaration and every caller that passes these values live elsewhere and must be renamed together, or the build breaks. A test should check that a rolled file name ends in ".log" with the date portion intact, and that each type sets the expected Threshold.